The routine that removes an index record from a block writes the record length as a bare 44 in several places: the tail-size calculation, the seek past the removed record, the `DataEnd` shrink, and the loop that reassigns each entry's `IndexPosition`. I want all of these to use the one named record size, so the layout is defined in one place and the copies cannot drift apart when it changes. Removal behaviour must stay the same.

When a record is removed, the code works out how many bytes follow it: `DataEnd` minus the record's `IndexPosition`, minus one record length. If that count is non-zero, it reads those bytes from just past the record and writes them back at the record's own position. It then lowers `DataEnd` by one record and rewrites every remaining entry's `IndexPosition` as `IndexOffset` plus the record length times its index. All four spots hard-code 44. They only agree because nobody has typed a different number into one of them yet. If one copy changed alone, the tail copy, the new `DataEnd` and the recomputed positions would stop matching, and the block would be silently corrupted.

I'll replace each literal with `RecordSize`, which is probably already defined for this record layout; I still need to confirm where. It has to be a compile-time constant equal to 44. Otherwise adding it to the `uint` `IndexPosition` and doing `DataEnd -= RecordSize` won't convert implicitly the way the literal did. The comments that speak of 44 bytes and work the example through in bytes can stay as illustrations. Tests should remove the first, a middle and the last record of a three-record block. For the last record, `num` must be zero so nothing moves. Each case should check that `DataEnd` drops by exactly one record and that the surviving entries get contiguous positions starting at `IndexOffset`.